This form no longer builds: the data-access classes it calls statically (DAL_DT, DAL_SETTING, DAL_ACCOUNT, DAL_GENERAL, DAL_Debit) now sit in a top-level DAL namespace, not PELRIMEX.DAL. The form's imports should follow that move so the project compiles with unchanged behaviour.

The form imports its helpers through `using static PELRIMEX.DAL.*` directives. The data layer now lives in a plain `DAL` namespace, as does `MODEL`, so those directives resolve to nothing. Every unqualified call into DAL_DT, DAL_SETTING and the others breaks. The form itself stays in `namespace PELRIMEX`. I only need to point the static imports at `DAL.DAL_DT`, `DAL.DAL_SETTING`, `DAL.DAL_ACCOUNT`, `DAL.DAL_GENERAL` and `DAL.DAL_Debit`. That matches the style of frm_Cond_Recycle, which uses `DAL.DAL_SETTING` in an alias and a bare `using DAL`. I prefer this to adding a plain `using DAL`, because the code calls these members without a class prefix.

I am dropping the `DAL_Bill` static import. This form probably never calls its members, and keeping a stale import only risks ambiguity. That needs checking against the file body. No behaviour should change. The real test is a clean build, plus opening the form to confirm its grids still load from the same DAL calls.